The About/product-info dialog hard-codes its product text in several places: the title, the banner with version and copyright, the copyright warning, the designer defaults, and the "Installed Version" line of the copied report. These copies have drifted apart. The designer still shows a 2010 banner with an old version and a misspelled "AddOn Studo 2010 Universal" title, while the runtime text says 2015. I want every piece of product branding in this dialog to come from the project's shared product strings. Then the name, version, copyright and edition suffix stay consistent and can be updated in one place.

Right now the dialog fills its labels with string literals. PopulateContent sets prodInfoLabel1 to a multi-line "FendeZo 2015 / Version 4.0.70612.0" banner and sets warningLabel to a long copyright warning. The icon-loading code sets titleTextLabel to "FendeZo 2015 for WildStar". The designer initialisation gives titleTextLabel "AddOn Studo 2010 Universal" and prodInfoLabel1 a 2010 banner with "Version 3.0.40418.1". The text-report builder writes "Installed Version: " and then a literal "for WildStar". That is the same product described five ways, with two years, two versions and one typo. Nothing ties them together, so any rebrand or version bump has to find every literal by hand.

I'll replace each literal with a reference to the shared strings. The labels get ProductStrings members: ProductBanner2015, CopyrightWarning, WildStarProductTitle, UniversalProductName and ProductBanner2010. The report line uses GlobalAssembly.ProductSuffix, so the copied text matches whatever suffix the assembly reports instead of a hard-coded edition. No other code file changes here, so these members probably already exist. I still need to confirm that each one resolves and holds the text I expect, including the line breaks in the banners. The designer literal used "\r\n", while the runtime one used "\n".

I'm keeping the designer assignments as references rather than deleting them. The designer values are only initial text before PopulateContent and the icon code overwrite them. Still, pointing them at shared strings removes the stale 2010 text and the typo without changing when or in what order the labels are set. One risk is that the Windows Forms designer may not like non-literal values in InitializeComponent and could regenerate them as literals. That needs a check after opening the form in the designer. The flow stays the same: LoadInstalledProducts runs, and selecting the first item still fills the detail panel.

A test should confirm that after PopulateContent the banner and warning labels equal the shared strings. After the icon load, the title label should equal the WildStar title. The generated report should contain "Installed Version: " followed by GlobalAssembly.ProductSuffix on that line, with the product list appended after it as before.